The CFE regeneration step gets the receiver code and the CFE envelope for the given company, type, series and number from pcfe176. That is not the procedure that fills them. It should use the same lookup pcfe154 uses, so regeneration works on real receipts.

Right now the code calls pcfe176 with the company RUC, company code, CFE type, series and number. It expects AV13CadRcpCodigo and AV15SDTEnvioCFE back. The loop that follows runs once per row of cursor P01IU2 for the company code and does nothing when the cursor returns no rows. The call form matches pcfe155 exactly. pcfe154 gets its receipt envelope from pcfe155 the same way, and this procedure follows pcfe154's flow. So the right fix is to call pcfe155 directly with the same arguments and outputs. I am not adding a pcfe176 that only forwards to pcfe155, because that would be a second name for the same lookup. I also update the comment so it says which procedure is meant.

Nothing else in this file needs to change. The signature is identical and the cursor P01IU2 loop stays as it is. I still need to check whether pcfe176 is referenced anywhere else in the project. A test should give a known company, type, series and number and confirm the receiver code and envelope match what pcfe154 produces. It should also confirm that an empty result leaves the loop without side effects.